When a multilogger's binary channel reads in error, the display does not reliably show it as in error. Whether it does depends on state the base display model left behind. A binary channel in error should be flagged and labelled with its state, just as an analog channel is.

The constructor of BinaryChannelDisplayModel sets ActualValue from the on/off descriptions. It then fills ActValErr only when IsActValErr is already true. It never sets IsActValErr itself, so the flag holds whatever the base class put there. For a reading whose Actual state is ERROR, the error may not show at all, and ActValErr stays empty. The fix is to derive IsActValErr in the constructor from channelData.Actual.State != FloatStateEnum.OK. The existing line then sets ActValErr to the state's name. I could instead make the base class compute the flag. But that would touch analog channels too, and fixing it where the binary model builds its values keeps the change contained. The type FloatStateEnum comes from Melvitia.Utils.ConvertUtils, so that file needs an alias for it.

The test builds the model directly. It uses a ChannelMultilogger over a fresh ConfigurationMultiLogger, and a ChannelValue whose Actual, Min and Max are all FloatAndStateCommon(NaN, ERROR). It checks that IsActValErr is true and that ActValErr equals "ERROR". That ties the text to the enum name, which is what the constructor shows.